The safety logic editor no longer locks editing when a device goes online. Its edit rule still looks for a cancel-online-edit action, which the online session no longer reports. Editing should be off while the session is online and on otherwise, matching the device details view.

Today `IsEditEnabled` is set in two places: once in the constructor from `OnlineSession.CurrentOnlineOfflineAction`, and again in the handler for `OnlineOfflineActionTriggered`. Both turn editing off only for `CancelOnlineEdit`. The online-offline actions are being reshaped into plain states. The session now sets `Offline` when it resets and `Online` when it connects, and it raises the event with `Online`. Nothing I can see raises `CancelOnlineEdit` any more, so the editor would probably stay editable while connected. I will compare against `Online` in both places. The device details view gets the same rule, so the two views agree. I am keeping the action-based check rather than reading `IsOnline`. That property is set elsewhere in the connect and disconnect flow and may not change at the same moment as the action event.

The constructor and the handler must stay identical, or existing and new items will disagree. When there is no session, editing stays enabled as it does now. The comments that describe the rule will be stale and need a look. A test should check four cases. Editing is disabled when the current action is `Online` at construction. It turns back on when the event reports `Offline`. It turns off again when the event reports `Online`. It is enabled when there is no session.